The Bluetooth scale code has variable names that don't match what they hold. The GATT service for the scale (the one matched against serviceGuid0181) is called gattDeviceService_SOUNDBARS in one method and MiBandService in others, as if it were a soundbar or a fitness band. Elsewhere, a button or text box tag is kept in a variable called somestring. These names mislead anyone reading or debugging the scale communication. Each should be renamed to say what it actually is, with no change in behaviour.

The method that reads the scale's details starts by getting a BluetoothLEDevice from bleId. It walks the device's GATT services until one matches serviceGuid0181 and keeps that service in gattDeviceService_SOUNDBARS. It then uses that variable for one characteristic lookup after another: the command characteristic writeCommandGuidDAEF (uncached), the mass reading readMassGuidFEED, the supported scales list supportedScalesGuid0123, the scale type scaleTypeGuidA3BE, the firmware version GuidFwVerBEEF, and the serial number TbLinkS_IdGuidCOFE. The finally block disposes the service before the device. Nothing about soundbars happens here. The name says nothing true about the object, and a reader can easily take it for a different peripheral.

A sibling file has two methods with the same problem. Each declares MiBandService under a comment about getting the MiBand service, then uses it the same way: match serviceGuid0181, fetch an uncached characteristic for g, and dispose it at the end of the success branch. So the same kind of object goes by two different wrong names across the codebase. I want one name everywhere, and scaleService fits because the object is the scale's GATT service. The comment above the declaration also needs rewording so it no longer mentions MiBand.

I considered a longer name such as scaleGattService, or building the GUID into the name. The type already says "GATT service", and serviceGuid0181 is right there at the assignment, so scaleService is enough. I also considered factoring the service lookup into a shared helper, since both files repeat the same loop. That is a structural change with its own risks around disposal order and error codes such as error = 1 and error = 2. I'm keeping this to renaming only.

In the other file, two handlers use somestring for the result of Tag.ToString(). TextBoxMass_PreviewKeyDown passes it to SetFocus. The ReadScaleValue button handler passes it to GetWeight together with Mass. The surrounding comment already explains that the tag chooses the next control, so tag is the obvious name. These variables are local to their blocks, so the new name could at most shadow a field, not clash with one. It is still worth checking that neither enclosing scope already declares a tag.

The risk is a missed occurrence. In the scale method every use sits inside the try, the `if (scaleService != null)` branch, or the finally block. The finally must keep scaleService?.Dispose() ahead of bleDevice?.Dispose(), because the service has to be released before the device that owns it. In the sibling methods, the assignment inside the catch-guarded loop and the Dispose call both have to be renamed. After renaming, a search for gattDeviceService_SOUNDBARS, MiBandService and somestring should find nothing. Comments, status strings and log text stay exactly as they are, apart from the two MiBand comments.

A rename has no runtime behaviour to test. The useful check is that the project still compiles, which catches any forgotten reference. Beyond that, a manual run against a scale should show the same Status sequence ("Got Our Service", the characteristic messages), the same read values, and the same weight entry and focus movement in the mass text boxes.